The tutorial level 13 test assumes the first plate in the kitchen is the one the tutorial points at first. That only holds while plates happen to be in that order. The test should find the potato plate by the raw item it holds, so it checks the tutorial's intent and not an order.

The test builds tutorial level 13 and compares Root.tutorial.arryObjects against a fixed sequence. That sequence starts with k.plates[0].gameObject, then the tandoor, the masala mixer, the first spice pot and the table twice. The first entry relies on index 0 being the potato plate. I am reworking the test kitchen fixtures, where station upgrades now come from a shared Levels helper, so I do not want this test tied to whatever order the plates end up in. The order of the plates array is probably not guaranteed to match the tutorial's choice anyway.

My fix is to select the plate whose child meFoodItem has foodItem.rawItemId == 1 and expect that plate first. Everything else in the expected array stays as it is. I use First rather than FirstOrDefault so the test fails loudly if no such plate exists. This relies on each plate having a meFoodItem child, and on raw item 1 being the potato at this level; I should confirm that. The test still pins down the full ordered sequence of highlighted objects.